Two faults show up in the camera model and calibration screen, and the tests cover neither. Clicking save on the model page before any model exists, when the model handle is empty rather than null, does not show "模板为空，请重新创建模板！". Auto-calibration waits forever if the robot never answers a move. The button stays disabled and calibration cannot be retried. The worker also changes controls directly from its own thread. I want the model test and the calibration test to cover these cases. After a silent robot, calibration should report "相机0标定失败", re-enable the button, and allow a successful run.

The J7 model test creates a model, finds it after a move and turn, and saves it. It never clicks save while no model exists. The save handler only checks `hv_ModelID == null`, but a fresh or cleared handle is probably an empty HTuple. I will set `hv_ModelID` to a new empty HTuple, click `SaveMode_Btn`, and expect the empty-model message before the normal flow starts. The handler also needs a length check.

In the calibration test, the form currently sends "CAL" and then spins on `while (mes_Movedone == false)` with no exit. It also sets `AutoBD_Btn.Enabled` from the worker thread. The form needs two fixes: a deadline on each wait for a move to finish, so that the catch path reports failure, and UI changes sent through BeginInvoke. `mes_Movedone` should probably be volatile. A 30-second deadline fits. I will choose camera 0 and open a `Peer` on `app.Port(1)` that reads the "CAL" line and never answers. The test then expects "相机0标定失败" within 40000 ms, which leaves margin over the deadline, and waits for `AutoBD_Btn` to be enabled again.

To catch cross-thread writes, the test harness gets a helper that hooks TextChanged and EnabledChanged, plus CellValueChanged for a grid, on named controls. It records whether `InvokeRequired` was true when an event fired. I will hook `AutoBD_Btn` and `dataGridView1` before the failing run, so both the failure and the later successful run are covered. After the success message, I will assert that nothing was changed off the UI thread. The successful run must also show that the silent peer left no stale move-done state behind.